The GARRITIX application-service source files carry many `using` directives for namespaces that nothing in them refers to. Examples are DTO, Col, Pub, AutoMapper, and CheckLibrary imports. These dead imports hide the real dependencies and clutter each file. They may also tie the project to assemblies or namespaces it no longer needs. The files should import only what they actually use, and behaviour must not change.

This file in the `EVMETOR.ESHOP5.Application.GARRITIX` namespace imports Application.Col, Application.DTO, DTO.GARRITIX, Application.Pub, AutoMapper.Mapper, Domain.Col, Domain.Pub.Contract, Domain.GARRITIX.Service, Domain.Pub and CheckLibrary. As far as I can tell, none of their types are referenced in the body. The sibling GARRITIX service files have the same problem. I plan to drop only the directives that resolve to nothing used. I will keep Core, Pur, Common, Domain.Core, the `EF` alias, Domain.Pur.Contract, Domain.Pur, System.Net.Http, Newtonsoft.Json and SqlClient, since code plausibly depends on them. I am not reorganising the ordering, because a tool-wide reformat would bloat the change.

The risky cases are extension methods and ambiguous type names. A removed namespace could supply an extension method or break a name tie without appearing by name anywhere. So each file still needs a full compile after editing, and I should watch for new ambiguity or missing-extension errors. No runtime behaviour should move. The check is simply that the solution builds cleanly and the existing tests still pass.